Starting sharing in USB mode fails if the saved network adapter address does not parse. The start throws even though USB mode never uses that address. A USB start should go ahead regardless of a stale or malformed address.

When HeliosControlHost applies start settings, it sets the model's mode, output id and adapter address. It calls IPAddress.Parse on settings.NetworkAddress whenever that value is non-null. Wifi mode validates the address earlier, so there the parse cannot fail. Usb mode does no such check. A leftover address that does not parse therefore throws a FormatException partway through setup, before StartSharingAsync runs. The existing comment already admits this. Since usb mode ignores AdapterAddress, the fix is to use IPAddress.TryParse and leave the address null when parsing fails. I could add a mode-specific branch or reject the usb start instead, but TryParse covers both modes in one statement. It is also correct for wifi, because an address that passed validation still parses. TryParse accepts null, which covers the missing-address case too.

I'll rewrite the comment to match. A test should start in usb mode with a non-parsing address and check that sharing starts and AdapterAddress stays null. A second test should start in wifi mode with a valid address and check that the parsed value is carried through.